Several named tuning constants in the battle simulation are reused for unrelated values that only happen to match: ParasiteContactRange doubles as a cast duration, and DeathFearSeconds as the overclock attack-speed divisor. Retuning one silently changes unrelated behaviour elsewhere. Each use should own its value, so that a balance tweak touches only what it names. Gameplay must stay exactly as it is today.

Right now the constant block in BattleSimulation comes with a comment saying some constants serve unrelated uses and that each value was picked so every use "reads right". In practice that puts speeds, radii, multipliers and durations behind one name. Enemy spawn speeds read OrcMeleeRange, HuskBurstRadius, WolfBiteRange, SkeletonGiantAttackDuration and ShadowDetectionRadius. The cleric and member cast windows use ParasiteContactRange. The overclock divisor uses DeathFearSeconds. The Paladin heal and ward use DawnKnightMeleeReduction. The engineer's siege heal and overclock shield use ShamanBoltSpacing and HarpyLaunchStagger. The Pikeman bonus against large enemies uses WolfBiteRange. This coupling is the bug waiting to happen: changing WolfBiteRange would also change Warboss speed and Pikeman damage.

I'm putting the literal values in at each borrowed site, not inventing a new name for every use. Nearby values such as 0.6f and 1.5f are already written inline, so this fits the existing style. I then drop the comment and every constant that no longer has a real reference. The rest of the borrowed sites in other files also need rewriting, and the compiler will flag any leftover reference to a removed name. OrcMeleeRange, MarchRowSpacing, ParasiteContactRange, DawnKnightMeleeReduction, DeathFearSeconds and the Warboss and Wurm values stay, because they probably still have a legitimate use that matches their names, but I should check each one. The phalanx layout's use of ParasiteContactRange also needs a look. A test should confirm behaviour is unchanged: spawn speeds per EnemyKind, cast durations, the overclocked attack timer, and the heal and shield amounts.